Scala-to-Snowpark replacers for imports and trim calls cast nodes to SclCompound, SclImportExpr or ISclCompound just to call GetName, read StableId or resolve a symbol. The casts are noise, and an `as` cast can quietly yield null. Drop them and call the members directly, with behaviour unchanged.

In the import selector replacer, the full name is the parent's StableId name, then a dot, then `(node as SclCompound).GetName()`. The same pattern recurs elsewhere. SclImportReplacer's default GetImportName casts to SclCompound. The expr-selector and underscore replacers cast to SclImportExpr to reach StableId. The selector grouping casts each selector. The trim replacer casts node.Id to SclCompound and node to ISclCompound for GetSymbol. The node types probably already expose GetName, StableId, or a GetSymbol-compatible type through their own declarations, so the casts add nothing, and an `as` that failed would give null.

I'll call the members directly on the typed nodes. This probably relies on GetName and GetSymbol accepting those types, perhaps through interfaces or overloads elsewhere. I need to confirm that before relying on it, and check that resolution doesn't pick a different overload. Names should stay the same: a parentless selector still begins with a dot. Tests should pin down the full-name construction, the grouping of duplicate selectors, and trim symbol lookup.